The host program can only run the game or the sample scene. Several public helpers are never called anywhere: the runtime's version and logo, the file-existence check with reveal-in-file-browser, and the full-range rotation. That leaves them unexercised. I want a command-line mode, "reveal FILE", that drives them against a given file.

Today Main reads only one argument. It treats "sample" as a switch between BuildSample and BuildGame, then runs frames in real time and takes keyboard lines from standard input. No path exists for a one-shot check of helpers the game never touches. I'm keeping that work out of Program, which should stay the thin engine host its summary describes. A separate Helpers class does the work, and Main returns its exit code early when the first argument is "reveal". The file comes from the second argument, or an empty string if there is none, so the mode still runs and takes the "does not exist" branch instead of throwing on a missing index.

The check sits before the sample test, so no scene is built and no frames run in this mode. Existing invocations keep their behaviour. I'm updating the class summary to mention the new argument. A test should pin down three things: "reveal" with a missing file reports that it does not exist and exits 0, "reveal" with no file behaves the same, and an existing file is reported as revealed with the host log echoed.